When a service shows the warning popup and passes an action to run after the user presses the button, that action is silently dropped and never runs. Callers need the popup to run their callback once it closes, so follow-up steps actually happen.

Right now the service's WarningMessage overload accepts an Action but builds WarningPopup from only the message, button text, a null event message, title and showCloseButton. Its own doc comment admits the action is never passed on. The popup itself has no way to take a callback. Button1_Clicked handles the event message and then pops the top popup. So any caller relying on the callback gets nothing.

I'll give WarningPopup an optional trailing System.Action parameter that defaults to null. Existing positional callers then keep compiling. I'll store it in a readonly field and invoke it with a null check after PopAsync in the Button1 handler. That way the popup is off the stack before caller code runs, which may push new pages. Button2 only closes the popup, so it shouldn't fire the action.

The service then forwards action and its doc comment needs updating. A test should check that pressing Button1 runs the callback exactly once, after the popup is popped. It should also check that a null action still closes the popup cleanly.